Looking up a document's electronic identifier through ePoslovanje gives wrong answers today. When the inbox has no documents in the searched window, the lookup fails instead of returning success with no identifiers. When the retry query fails, the call still reports success. Asking for an outgoing document silently "succeeds" with nothing, and the retry result carries the first query's raw request and response. Callers need an empty result for "nothing found" and a real error for an unsupported direction or a failed query.

In GetDocumentElectronicId the inbox path treats an empty Documents list the same as a null one. Both the first query and the retry check `Documents != null && Documents.Any()`, so an empty window lands in the else branch and throws. The retry branch is also wrong in other ways. It copies ProviderRawRequest and ProviderRawResponse from inboxResponse, not from retryInboxResponse. When the retry returns no documents it throws inboxResponse.Errors. When retryInboxResponse.Success is false there is no else at all, so control falls through to `response.Success = true`. Directions other than the inbox one have no branch either, so an outgoing lookup also ends in success with no identifiers.

I am dropping the `.Any()` guard so that an empty list runs the filter and yields an empty ElectronicIds, which is a legitimate answer. The null check still throws. In the retry I use retryInboxResponse everywhere: for the raw data and for the errors when documents are null. I am adding an else for an unsuccessful retry that throws its errors. For an unsupported direction I throw a FiscalizationException with code "NotSupported" and a message naming request.DocumentDirection. That seems better than returning Success with nothing, because callers can't tell "nothing found" apart from "not supported".

A test should pin down three cases. An incoming lookup on a date window with no documents succeeds with empty ElectronicIds. A lookup with an unknown token fails with non-empty Errors. An outgoing lookup fails with a single "NotSupported" error. I should check that the outer catch maps the FiscalizationException into response.Errors with that code intact.